The SOAP client class IxleLixService is spread over several partial-class files. Each one repeats the class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding) and declares its own SendOrPostCallback "OperationCompleted" fields. Because these probably also exist in the main part of the class, the project fails to build on duplicate attributes and duplicate members. The class should be declared once so the project compiles again. The synchronous and async calls, events and handlers must keep working as they do now.

In this file and its sibling partials, each part of IxleLixService repeats the same four class attributes and declares private SendOrPostCallback fields, such as InsertarIntercambiosPartesOperationCompleted and ValidarUsaIntercambioEnvioATiendasOperationCompleted. The C# compiler allows GeneratedCode, DebuggerStepThrough and DesignerCategory only once across all parts of a partial class. A field name can also be declared only once. If the main part of the class already carries the attributes and fields, every repeat of those three attributes and of the fields is a compile error. I still need to check that the main part really declares each of these fields. The Async methods still read and assign them, pointing them at the On…OperationCompleted handlers, such as OnObtenerGraficaVentasPorSemanasOperationCompleted.

I'll strip the repeated attributes and the callback field declarations from this partial file and its siblings. I'll keep the methods, events and handlers unchanged. The other option is to drop them from the main part and keep one copy per partial, which spreads the declarations around. It also risks the same clash again whenever the main part is updated. After this, any field the main part lacks turns into an "undefined name" error, so I'll compare each removed name with the main declarations. That includes odd spellings like ObtenePerioricidad and ObtenerExistenciaPorSucursalVentasPersonalizadaPotUsuario. The real test is a clean build. A call through one of the Async methods should also confirm that its Completed event still fires.